The Google+ share and contact-mail buttons in the menu script probably no longer build against the current Android social-sharing plugin, which blocks the Android build. Both buttons should keep their current behaviour: the same share text and link, the same mail fields, and still no image attached.

`CompartilharGooglePlus` calls `AndroidSocialGate.StartGooglePlusShare` with its text and a null cast to `Texture2D`. `ContatoCall` calls `AndroidSocialGate.SendMail` with its subject, an empty body, recipient details and a null cast to `Texture2D[]`. Those casts only make sense if the last parameters are exactly those types, or if they are needed to pick between overloads. My inference is that the plugin's signatures no longer match these casts, so the explicit types now get in the way. I still need to check the current `AndroidSocialGate` declarations to confirm that.

The smallest fix is to pass a bare `null` and let the compiler bind it to whatever reference type the parameter now has. I prefer that to casting to a new concrete type, because it does not tie the script to the plugin's image type again. The risk is the edge case where several overloads accept unrelated reference types in that position: a bare null would then be ambiguous and fail to compile. So I need to verify that each method has exactly one matching overload. The message strings, subject and address stay as they are, and nothing else in the file needs to change. A quick check is that the project compiles and both buttons still open the share or mail flow with no attachment.